Two update-service behaviours are wrong. When the DataSync service is still stopping, a tick keeps going and tries a restart that fails and logs "DataSync Restart Error". It should wait for a later tick. When the installer cannot start at all, the run is treated as a success. It should be reported as a failed check and the mission should abort. Both cases need regression tests.

Today, when the DataSync controller's status is not Stopped, the tick calls Stop and re-enables ServiceExecute, but then carries on into the restart path. In the StopPending fixture that produces a "DataSync Restart Error" log, and the existing test even asserts that this error appears. Returning right after re-enabling the timer lets the next tick handle the restart. So that test should now assert that nothing containing "DataSync Restart" is logged, that the fake service is still "StopPending", that no downloads land in the working folder, and that ServiceExecute stays enabled.

The run-process helper's catch block sets Ok to true. An exception while starting the installer therefore counts as success. I will set it to false and dispose the process on the normal path. For a test, I move /Fabrikam/DotNet472.exe aside, start the service and tick once. The log should then hold "Guidence? NO GO" and "MISSION ABORT", and launches.txt should not exist in the working folder, since presumably nothing ran. The executable must be restored in a finally block so other tests still find it.